The wait-room test suite leaves gaps. The special-talk test never lets a talk run out: it fakes expiry by moving the key between the player's lists, so the countdown and the move to the archive are never exercised. The Love Meter app, the charge shop's talk tab, talk push banners, the icon badges, a to-do chain's stage reward, replaying a diary entry, a story's gallery and SNS popups, and the friend-list profile rows are not covered at all. These are the screens players touch daily and they regress quietly. The suite should check each of them end to end. Leftover debugging scaffolding should go.

Today the special-talk test opens the wait room with "specialtalk_jh_1", then edits the player state directly. It removes the key from listSpecialTalk, adds it to listTimeEndSpecialTalk and listEndSpecialTalk, sets gold, and only then opens the history tab. That proves the buy-back price and the deduction, but the talk list never counts down, never expires anything and never moves the row. I want the test to start from the live state. It should assert the talk is in listSpecialTalk and that its row in TalkScroll shows the title "준호의 비밀 톡" and a countdown. Then it pushes SpecialTalkLimitTime one second into the past, waits, and asserts the key landed in listTimeEndSpecialTalk and the row left the table. After that it switches to the history tab by sending DoOnClickTap to the app, rather than reaching into the TalkList component. The countdown text depends on how much of the hour has passed, so I match it against a pattern that allows "59분 N초" or "0분 0초" instead of an exact string. Gold gets set only right before the purchase, so the earlier steps don't depend on it. I also raise the story-scene wait to 20 seconds and use Wait instead of Engine.Run, to stay in line with the other tests.

The diary test mixes two things: replaying a memory, and the set requirement for a date. I split it. The new half ends the story "E_01_C_none_hy", checks that the entry's lock sprite is off, clicks the entry and waits for a StoryNoneScript. The date half keeps its existing steps under a clearer name.

For the to-do list, I want a chain row to pay its stage exactly once. The test adds a SendTalk point and refreshes with UpdateBaseData. It sends DoOnClickGet twice to Item_03 and then asserts gold rose by 100 only once, "todo_talk_1" is recorded in TodolistCheck, and the row now reads a count of "1" against "/3". Clicking twice is the edge case that catches a double payout.

The wait-room test should start from "E_01_C_instadirect_ti", so there is an open SNS direct message as well as an open talk. The talk and SNS icons should then each show a badge of "1", and Icon_03 should have no badge sprite at all. The entry popups need closing afterwards, before the existing profile-toggle steps.

The new screens get their own tests. One opens a talk story and waits for a PushScript whose readKey starts with "jh|". It checks the banner text, taps it, and expects the jh chat row in the TalkList. The every-app loop gains the LoveMeter entry, and its own test adds choice points to 준호 and compares the percentage label with GetPointPer. In the charge shop, 150 gold buys 10 talks for 100. A second purchase with 50 gold left has to leave gold untouched and switch the tab to GOLD. The story popup test walks "E_03_B_photo_ti" and checks that the gallery popup gives way to the SNS popup, and that the main image's scale returns to 1 when the popup closes. The profile test calls Setup on 하율's row and checks her status line and background sprite. It also confirms the player's own row hides when there is no member row, and that the profile popup shows her name, age and description, then closes.

Last, the Dump helper was only ever for poking at the hierarchy by hand. Removing it frees the StringBuilder using, so that goes too, along with the SceneManagement using and the misindented Fact attributes. The Korean strings in the new assertions come from the game data and probably need a check against the current tables.